Changing a row's channel width or display color does not refresh the bound cells, because the change notifications use names that do not match the properties. When the channel info changes, the channel list column stays stale too. These cells should update live so the survey view stays accurate.

In this view-model, the ChannelWidth setter raises OnPropertyChanged("channelWidth") and the DisplayColor setter raises "displayColor". WPF bindings match property names exactly, including case, so neither raise reaches a binding on ChannelWidth or DisplayColor. Those cells keep their old values until something else refreshes the row. The DisplayBrush raise in the summary view mode already uses the right name, so only the color text or swatch bound to DisplayColor goes stale. The fix is to raise the exact property names. A nameof-style approach would prevent this kind of slip, but I'm keeping the existing string style for a smaller change.

The channel-info setter already raises DisplayPrimaryChannel, DisplayChannelString and DisplayChannelWidth. DisplayChannelList probably depends on the same data but gets no notification, so I add it to that group. A test should subscribe to PropertyChanged and check that setting ChannelWidth and DisplayColor raises those exact names, and that setting the channel info raises DisplayChannelList. Other string-named notifications in the project still need a look for the same case or name mismatch.